AtlasManager hands back atlases that can be null. The view loader is becoming asynchronous, but callers of AtlasManager use the returned UIAtlas straight away. The atlas must be loaded and cached at the moment it is requested, so that sprites never get a missing atlas.

Right now AtlasManager looks up the atlas name and, on a miss, calls ViewLoader.Load with a callback that assigns the local `atlas`. It then stores `atlas` in the dictionary and returns it. That only works if the callback runs synchronously. ViewLoader.Load is being changed to go through AssetManager.Instance.LoadAsset, which probably completes later. If it does, the callback fires after the method has returned, so null gets cached under the name for good and the caller gets null.

The obvious alternative is to keep ViewLoader and make the getter take a callback. That would ripple into every caller that expects a UIAtlas back at once. I'll call Resources.Load<UIAtlas> directly here instead and add `using UnityEngine`. I still need to check that the "UI/Atlas/NAME.assetbundle" path resolves under Resources the way it did when ViewLoader wrapped Resources.Load. A miss still caches null, same as before. A test should confirm that fetching an atlas returns it non-null on first call and the same instance afterwards.